The registry cleaner view model does not build against the rest of the app. Its category and severity checks use model-layer enums, while the shared category item and the scanning service use the core service's types. The file also declares its own category item class, which clashes with the one the view models already share. Please have the registry cleaner use the same category and severity types as the service and the shared item, and drop the duplicate. Scan-level presets, scan options and default issue selection should behave exactly as they do now.

The view model currently speaks in RegistryIssueCategory and RegistryIssueSeverity throughout. The default issue selection ticks every issue whose Severity is not High, so only High stays unticked. The scan-level switch picks categories for Quick, Safe and Moderate, ticks everything for Advanced, and keeps the current tick for any other level. The options builder turns each of the thirteen categories into a Scan… flag on RegistryScanOptions through IsCategorySelected, which treats a category missing from Categories as not selected. At the bottom of the file sits a plain, non-partial RegistryCategoryItem with auto properties and a Category typed as RegistryIssueCategory.

The shared RegistryCategoryItem in SystemCare.ViewModels is a partial class deriving from ObservableObject, and its Category is now Core.Services.RegistryIssueCategoryType. If this file is in the same namespace, which it probably is, the two declarations of the same name cannot coexist: a non-partial declaration next to a partial one is a duplicate type. And even apart from that, every comparison `c.Category == category` and every `cat.Category is RegistryIssueCategory.X` pattern would compare two different enum types. So the fix is a type rename at each use site plus deleting the local class, not a behaviour change.

I could keep the model enums and convert at the boundary, but then every pattern in the scan-level switch would need a mapping table that can drift. Using RegistryIssueCategoryType directly, and RegistryIssueSeverityLevel for the severity check, matches what the service and the shared item already carry. The member names I rely on (InvalidFileReference, InvalidFolderReference, ObsoleteSoftware, InvalidComEntry, InvalidFileAssociation, BrokenShortcut, OrphanedMuiCache, InvalidFont, InvalidStartupEntry, ObsoleteHelpFile, InvalidInstaller, InvalidSharedDll, InvalidAppPath, and High for severity) still need a check against the core enums. If one is missing or spelled differently, the build breaks loudly, which is better than a silent mapping gap.

The edge cases stay as they are. Moderate is written as "not InvalidComEntry and not InvalidSharedDll", so any category the core enum has beyond the listed ones is ticked under Moderate and left out under Quick and Safe. A category that Categories never lists still yields a false scan flag. The removed class carried a comment saying IsSelected raises no change notification. The shared item derives from ObservableObject, but whether its IsSelected notifies still needs a look before I rely on bound checkboxes refreshing after a scan-level change. For now I leave the code that refreshes the counts and checkboxes alone.

Beyond this file, the code that fills Categories must construct items with the core category values. The issue list must expose Severity as the core severity type, and any XAML converters or bindings that name the old enums need updating. The other view-model helper types that the pages rely on, such as the health check phase, drive, installed program and leftover item types, also have to resolve for the project to compile. Whether the model-layer enums are still referenced anywhere else needs a look.

A test should pin the scan-level presets: Quick ticks exactly file references, obsolete software and broken shortcuts. Safe adds folder references and MUI cache. Moderate ticks everything except COM entries and shared DLLs, and Advanced ticks all. Another test should check that each category maps to its own RegistryScanOptions flag, that a missing category gives false, and that default selection leaves only High-severity issues unticked.